Importing a sale channel configuration whose contractor has no currency should not go through. When the catalog the DTA services return has neither supported currencies nor a default currency, the import should fail with the error "The contractor has no currency". Afterwards, asking whether an import is needed should report a failed check. A contractor without a currency leaves the cash desk with nothing to price or sell in, so it has to be stopped at import time. The configurator tests should cover this case and should run against a single, consistent copy of the data folder.

Today the `ConfiguratorTests` constructor does all of the setup for every test instance. It copies the project's data folder into a fresh `dtaconf-<guid>` temp directory, writes a bare `[Database]` `GData.ini`, sets `GPATH` to that directory, and starts a `SoapHost.SoapServer` over `DtaServices.dll`. xUnit builds a new instance for each test, so every test gets its own temp copy and resets `GPATH`. The configurator probably reads the program folder only once per process. If so, every copy after the first is ignored: later tests keep using the first directory while `GPATH` points at another one. The new test needs to write a file into `GDTAConfigurator.GPath`, so this mismatch matters.

I am moving the data copy and the `GPATH` assignment into a `Shared Sub New`, so there is one copy per run, matching how the program reads it. The SOAP server and `Config` stay in the instance constructor, because the existing test stops `server` partway through. Each test therefore still needs its own live server.

For the missing-currency case, I don't want to edit the shared catalog, because every other test depends on it. Instead the test loads `DtaCatalog.xml` from the output folder and strips every `SupportedCurrencies` and `DefaultCurrency` element, matching on local name so namespaces don't matter. It saves the result as `NoCurrency.xml` under `GPath` and points `DTA_CATALOG` at it. It then starts a second server on its own port inside a `Using` block. The services host probably reads `DTA_CATALOG` when it starts, which is why the test uses a separate server rather than the instance one. The variable is cleared in a `Finally` so later tests get the normal catalog even if an assertion fails. The import itself has to detect a contractor with no currency, record "The contractor has no currency" as the last error, and leave things so that `CheckImportNeeded` returns `Check_Failed`.

Other fixtures need a look too. The `Tree` fixture inserts into `TCurrency` and `PriceGroup` positionally. It should name its columns so it keeps working if those tables gain columns. In the existing empty-configuration test, I am changing the message check to `Assert.True` with `GetLastError()` as the failure text. That assertion depends on the last error, which the new test also sets, so it is clearer to see the actual text whenever it fails.

The new test pins down three things. `Import(True, ...)` returns False for the currency-less catalog. The last error is exactly "The contractor has no currency". `CheckImportNeeded` then reports `Check_Failed` rather than claiming the import is current or needed. The existing test should still pass with the shared setup: an empty configuration is refused with its own message, and `GetCatalogInfos` reports `ServiceFailed` once the server is stopped.